When the app runs on Mono, the captured image of a panel or form comes out without its children. Labels, charts and text boxes are missing from the bitmap, so printed or saved reports are blank. The captured image should show the control exactly as it appears on screen.

GetControlImage makes a Bitmap the size of the control, calls ctl.DrawToBitmap into it and returns it, and the caller disposes it. On Mono, DrawToBitmap paints only the control's own surface and not its children. Everything nested inside the control is therefore lost from the printed or saved image. I don't want to replace DrawToBitmap with some other screen-capture method, because that would depend on the window being on screen and unobscured.

Instead I'll build the image up recursively. After the parent is drawn, I walk ctl.Controls from the last index down to 0, so the bottom of the z-order is painted first and the front-most child ends up on top. Each visible child gets its own GetControlImage, which handles grandchildren the same way. I draw that image at the child's Location, which is already relative to the parent. Both the child bitmap and the Graphics are disposed in using blocks. Hidden children are skipped.

A test should print or save a report and check that a child's pixels, such as a chart or label text, appear in the captured image.